When a server entry is added to or removed from the environment configuration, both operations repeat the same logic to clear the file's read-only flag and save the XML. This duplication risks the two paths drifting apart. The save behaviour should live in one place so both operations stay consistent and are easier to maintain.

Right now the method that appends a new server node and the method that removes a server node under "KDEnvironment" each end the same way. They check whether `config` has `FileAttributes.ReadOnly`, reset it to `FileAttributes.Normal` if it does, and then call `xmlDoc.Save(config)`. Nothing is wrong with the behaviour itself. The problem is the copy-paste: any future change to how the file is written, such as better handling of the attribute reset, would have to be made twice. I'm pulling that block into a private static helper that takes the `XmlDocument` and uses the existing static `config` path. Passing the path as a parameter too would be more general, but every caller here writes to the same `config`, so taking just the document keeps call sites minimal.

The behaviour must stay identical. The attribute check still runs only when a save happens, meaning only inside the existing branches. Both methods still return true afterwards. No other callers need updating. A test should confirm that adding and removing a server against a read-only config file still succeeds and persists the change, and that a writable file is saved unchanged.